The test factory's install helper always sets up the administrator with the same fixed email address. Tests that need an installation whose admin has a different address have no way to get one through the helper. They should be able to pick the admin email, while existing callers keep the current default.

Right now `InstallAsync` on the factory takes a company name and a password, both with defaults. It always posts the `AdminEmail` constant as the "AdminEmail" form field. Company name and password can already be overridden, but the email cannot. Some tests probably need a second install, or need an admin whose address differs from the constant. Today they would have to copy the whole form post themselves.

The smallest fix is a trailing optional `adminEmail` parameter that defaults to `AdminEmail` and feeds the form field. It follows the same pattern as the other two parameters. Putting it last means existing positional calls that pass a company name and password keep compiling and behave the same. Callers that want a custom email can use a named argument. Everything else in the posted form stays as it is, including the fixed phone number. A test that passes a custom address should then be able to sign in with it. Whether any current tests rely on the constant still needs a look, but the default preserves them.